In the settings list, the toggle switches misbehave once rows are recycled while scrolling. Each time a row is rebound, another checked-change listener is attached to its switch, and none is ever removed. Flipping one switch can then fire actions meant for other positions, and it can fire the same action more than once. Setting a row's stored state during binding can also set off these stale listeners. Rows whose switch was hidden for one item also keep it hidden when reused for an item that needs it. Each switch should act only for the row it currently shows, and it should be visible whenever that row needs it.

Right now GetView attaches a fresh anonymous lambda to holder.SettingsSwitch.CheckedChange in each branch: the news/blogs notifications row, the branch whose comment says the handler goes on before Checked is set, the filters branch, and the resources branch. Each lambda captures the position from that call. Because the view holder is reused when the list recycles a row, the switch collects one handler per bind. Toggling it runs every one of them, each with an old position and old item. Setting Checked while binding also raises all the old handlers, not only the new one. The existing comment says this outright. On top of that, visibility is only ever set to Invisible and never back, so a recycled row can keep a hidden switch it now needs.

Anonymous lambdas can't be unsubscribed later, so I'll keep a reference to the current one on the holder. I'm adding an EventHandler<CompoundButton.CheckedChangeEventArgs> property to the holder. Before any branch wires a handler, if the stored one is non-null I detach it and clear the field. Each branch then assigns and subscribes in a single expression, holder.SettingsSwitch.CheckedChange += holder.SwitchHandler = lambda, so the holder always refers to whatever is attached. I'm choosing this over creating a new Switch or swapping in an Android-level listener object because it leaves the rest of the binding logic alone. For the visibility problem, an else branch that sets the switch back to Visible is enough.

The detach has to run before the branch that sets Checked. Otherwise the old handler fires with a stale position. I'm placing it just after the separator check and before the first branch that wires a handler. Rows that fall through every branch are left with no handler at all, which is right. The branch that subscribes before setting Checked still raises its own new handler when its stored state is applied. The IsShown guard mentioned in its comment is what limits that, and I'm not changing it. In the news/blogs branch Checked is set before subscribing, so the new handler is not triggered by that bind.

A test should bind the same convertView to several positions in turn, toggle the switch, and check that exactly one MyEventArgs goes out, carrying the latest position. It should also confirm that a row first bound to an item with a hidden switch shows the switch after being rebound to one that needs it.